There is currently no way to get a report of visitor passes for a given period. A user needs to choose a start and end date and see each event by a visitor (person type 2), oldest first. Each row should give the tag, the name, the device and reader names, the pass direction as "Giriş"/"Çıkış", the event code name and the time. This lets staff review who visited and through which device.

The repository already builds lists of access events from Valtelix_AccessEventDatas. Those rows hold the panel serial number but not the device name. I need a new query that filters on EventTime within startDate and endDate, both inclusive, and on Person.PersonTypeID == 2. It orders by EventTime and maps each row into a visitor report DTO. The device name comes from Valtelix_DeviceSettings matched on SerialNumber. Rather than write a join that EF has to translate, I load the device settings once into memory. The device table is probably small. Then I switch to AsEnumerable after ordering, so the filter and sort still run in the database and only the mapping runs client-side. The pass-report method being added alongside uses the same pattern.

For edge cases: when no device matches, the name becomes an empty string, not null. Events without a person do not meet the person-type condition, so they drop out. PassType is a bool, and true maps to "Giriş". The DTO type still needs adding under Entities.ComplexTypes.Mw305Dtos.Valtelix_Reports, and the interface method in the abstract DAL, and probably in the business layer too. A test should cover four things: events exactly at both bounds are included, non-visitors are excluded, rows come oldest first, and an unknown serial gives an empty DeviceName.